The scripted `click NAME` command always presses the first button of that name it finds. Screens that list several cards built from one prefab, like the employees list, have many identical buttons. A test needs to press a specific card's button, such as the second driver's VehicleButton, by its position top to bottom.

Today `Click` takes the first Button, or else Toggle, whose name or path end matches. It comes from FindObjectsOfType, whose order is unspecified. So with two trucker cards there is no way to say "Bob's VehicleButton". The test works around this by calling `TruckerSlot.OpenTrucks()` directly, which skips the real click path. I'll let `click` take an optional trailing number N, counted from 1, that picks the Nth match in hierarchy order. The order is the root's index among active roots, then sibling indices padded so an ordinal string sort matches top-to-bottom layout. The number is stripped only when more than one argument remains, so a name alone still parses as before.

An edge case is a button name ending in a space and digits. The header comment needs to document N. In the test, `click VehicleButton` should reach Ann's card and `click VehicleButton 2` Bob's. The trucks then need to land on the right names.